Comparing two EnvironmentInfo values (and the Report that holds them) gives the wrong answer. Equality is true as soon as any one remaining section matches, so two environments that differ, say in registry values, still compare equal. A report saved to XML and loaded back should compare equal, and a changed one should compare unequal. The == and != operators should also never both be true for the same pair.

In EnvironmentInfo's == operator, the list sections are checked first. After that, the return value ORs together the KOMPAS3DX64, KOMPAS3DX86, Registry and InstalledProducts sections, each counted only when it is non-null in e1 and equals e2's. So one matching section is enough to call the whole environment equal, even if another section differs. It also means that when all four are null the result is false. The != summary says it combines the final sections in the same pattern, and that is how == and != can disagree. I'll change each term to "e1's section is null or equals e2's" and AND them together. A null section in e1 then counts as "not collected" and imposes nothing, which matches how the list sections are treated earlier. I'll make != the plain negation rather than a second hand-written rule, and update its summary to match.

Report's == has the same OR pattern across its sections and needs the same rewrite. Otherwise a differing Environment is masked by equal Identification. A test should save a report as XML, load it, and check that == holds and != does not. It should then change one registry value, copy every other section except FileSystemSystemLogs from the loaded report, and check that != holds and == does not. That pins down that a single differing section breaks equality.